The report buttons in this project still refer to the old Galmelio libraries: GalmelioServices, GalmelioMais.Core and GalmelioDestaques. Those namespaces now go by their Inovar names, InovarServices, InovarMais.Core and InovarDestaques, so this meetings-calendar report button (EB176) no longer lines up with the libraries it depends on. Update it to use the Inovar names so it builds against the renamed libraries. Its behaviour must not change: the same meetings, filtering, sorting and "--" fallbacks as today.

EB176 is a Telerik report button that prints the meetings calendar. Print asks CalendarioReunioesService for the classes that have a calendar for conf.IDMomento. Convert then builds Helper rows. To do that it draws on the professor-name dictionaries, the room dictionary from SalasService.HashSalasSimples, and the class name, school and year dictionaries from EscalonarReunioesService, the class dictionaries for the session's school year. A meeting is kept only when its TurmaAplicacao appears in all three class dictionaries. Every one of these services, the DTOCalendarioDeReunioes type, the NivelEnsino array, the AppItem enum and the Dictionaries.Try helper lives under a Galmelio namespace. Most of them are also written out fully qualified in the body, not only in the Imports.

The problem is purely one of naming. The shared libraries are now called InovarServices, InovarMais.Core and InovarDestaques, so every Galmelio reference in this file points at a namespace that should no longer be used. The sibling report buttons S03, P051I and EB058e need the same update, so this is one piece of a solution-wide rename and not a fix local to EB176. P051I also moves galnevex.Services to i9.Services and LandaRia to InovarAlunos. EB176 uses neither of those, so only the three Galmelio roots matter here.

I will swap the prefix in place and keep every fully qualified reference fully qualified, only with the new root. The code invites a tidier route: Imports InovarServices and Imports InovarMais.Core are already at the top, so I could drop the qualifiers and write EnsinoBasico.CalendarioReunioesService or Shared.AppItem. I am not doing that in a rename. Shortening names could create ambiguities that did not exist before. For example, this file declares its own nested Helper class, and InovarServices.EnsinoBasico.Impressao has a Helper too, which S03 uses. Keeping the qualified form means the compiler resolves exactly the same types as before. A namespace alias would also hide the rename rather than finish it.

Nothing about runtime behaviour should move, and I want to confirm that as I go. The AppItem.GrupoDocenciaRegular default and the switch to GrupoOutros for non-regular meetings stay the same, as does the call to GetAgregadasAMim that depends on that choice. The "--" fallbacks for room, chair and secretary stay, and so does the empty-string fallback for school through Dictionaries.Try. The comment about sorting while Dia still holds the start time stays valid, because Dia is still CDate(e.Data).AddTime(e.HoraInicio). That AddTime extension probably comes from InovarMais.Core.Extensions, which is why that import has to be renamed and not removed. The Gizmox, Telerik, Relatorios.Alunos and System.Data.SqlClient imports are unrelated and stay as they are.

Other things still need a look. The project references and assembly names in this project's file must point at the Inovar assemblies, or the renamed Imports will not resolve. Comments or string literals elsewhere might still say Galmelio, though none in this file do. IAmReportButton is implemented here through the Relatorios side, so its NiveisEnsino signature has to use the same renamed NivelEnsino type, or the Implements clause will fail to match.

For verification, the main check is that the solution compiles with no Galmelio reference left in this file; a search for the old prefix should come back empty. A useful regression check is to print EB176 for a fixed IDMomento and session year before and after and compare the output. It should have the same rows, the same order, the same room, chair and secretary text, and the same aggregated-class lists.